When the uncertainty analysis runs, two kinds of perturbation are silently ignored. A perturbation mechanism built from the Gardaren two-port directory still de-embeds with the nominal SP1/SP2 error boxes. A perturbed DUT measurement, from the perturbed-DUT list or a solution of the index-file mode, still corrects the nominal total S-parameters. Both kinds of mechanism therefore show zero deviation, and the reported uncertainty is understated. Each of these mechanisms should be corrected with its own perturbed data, so that its effect shows up in the results. The Jsigma mode should keep working as it does now.

Right now the de-embedding path fills the error boxes from `myMechanism.FileSP1` and `myMechanism.FileSP2` for every mechanism. A mechanism whose `MechanismGroup` is "EmbedGardaren" carries its perturbed pair in `FileEmbed` and `FileEmbedAux`, but nothing reads those two files. Later, the DUT loop fills `S3(1, 1)` from `STotal(m)`. Only `ComboBoxTotal` index 1 adds anything to it, namely a `JSigmaBD_Total` deviate. For indices 0 and 2 the branch is empty. So a mechanism in the "Total" group, whose `FileS` names a perturbed measurement, is corrected exactly like the nominal one.

For the embedding, I branch on the "EmbedGardaren" group and read the two embed files into `SP1` and `SP2`, in place of the usual files. The conversion into `Se(n)` that follows stays the same. This is only correct if the Gardaren files use the same nine-column layout and `NFreq` rows as SP1. That probably holds, but I need to check it, because a short file would read past its end.

For the DUT, I do not overwrite `STotal`. It is shared by every mechanism, so changing it would leak one perturbation into every later mechanism and into the nominal solution too. Instead I read `myMechanism.FileS` once, before the frequency loop, into a local `RealMatrix`, which avoids re-reading the file for each frequency. In the `Case 0, 2` branch I then refill `S3(1, 1)` from that matrix's `SMatrix(m)`. The flag checks that the index is not 1, so the Jsigma mode keeps adding deviates and never reads a file. The code that sets `FileS` must agree with the combo's order. Today it maps case 2 to the solution-vector DUT and case 3 to the Gardaren directory. That has to swap so that index 2 points at the Gardaren path, or the index-file mode will open the wrong file. The header comment on `myMechanismRepository` should also describe its per-DUT lifetime.

A test should check four things. An "EmbedGardaren" mechanism must produce a result that differs from the nominal one and matches a de-embedding done by hand with its files. A "Total" mechanism under index 0 or 2 must reproduce a correction of its perturbed file. The nominal mechanism must be bit-identical to what it gives today. Under index 1, results must not change.